The label renderer's partial source files do not agree with each other or with the shared enum definitions. They refer to the same concepts by different member names. Examples are layer kinds, font and pen size fixation, label visibility bits and label position types. One part also declares fields that another part already declares. The result is that the renderer cannot be built as one class. Street and river labelling, which depends on this code, is blocked. The aim is for every part of the renderer to use one consistent set of enum names that actually exist, with the labelling behaviour kept as it is.

The river, street-segment and related label builders in this file gate on `_layer.Type != LayerType.Labels`. Before drawing, they set `drawManager.LayerType = LayerType.Standard` as a hack to say the backend works on global layer coordinates. They convert fonts when the fixation is `SizeFixationType.CompoundedToGeoMetric`, turning the size into layout units and then marking the font `CompoundedToLayout`. The pen size helper checks the same geo value. In the record loop, a label is kept only if `RGX_Visibility.BY_STATE` is set and the position type is `LabelPositionType.Line`. The sibling parts use yet other spellings for the same ideas: `FixedLayoutSize`, `ScalableLayoutSize`, `Fix`, `ThematicLayer`, `Visible`, `Normal`, `NormalFree`, `Inner`, `Manual` and `SkinRender`. One of those parts also redeclares `_owner`, `_mapLayer`, `_layer` and the other private fields.

The cause is that the pieces of this one partial class were written against different vocabularies. Only one vocabulary can match the real enums, which probably have members like `Polygon`, `Line`, `Geo`, `Layout`, `OverlapControl`, `Aligned` and `OnLine`. The build fails on the unknown members and on the duplicate field declarations.

I will rewrite the references to the existing members rather than add aliases to the shared enums. Aliases would keep several names for one meaning and spread the confusion to every other consumer of those enums. In this file the mapping is as follows. The coordinate hack uses `LayerType.Polygon`, matching what the other part now assigns. The layer gate becomes `LayerType.Line`, which fits river and street labels sitting on line layers. Geo-metric sizes map to `SizeFixationType.Geo`, and converted fonts become `SizeFixationType.Layout`. The visibility test becomes `lrr.Visibility & (byte)LabelVisibility.OverlapControl`, cast to byte the same way the other part does it. The position filter becomes `LabelPositionType.OnLine`. In the sibling part, the field block goes and a comment points to where the fields are declared.

There are edge cases to watch. The loop still calls `lrr.Visibility.HasFlag(RGX_Visibility.BY_FORCED_COLLECTION)` right after the position filter that follows the byte-masked check. If `Visibility` is a plain byte, that call will not compile. I need to look at the record type and probably express it with the same masking style. I also need to check that `OverlapControl` really is the bit the old "by state" and "visible" checks meant. Several different old names now collapse onto it, and onto `OnLine` and `Geo`. If that mapping is wrong, labels will silently appear or vanish, with no build error to flag it.

Other places need the same care. The files not yet touched may still use the old spellings, so I will search the solution for every old member name. The label-record readers and writers must agree on the meaning of the visibility and position bytes. Any serialized projects must keep decoding to the same values, so if the numeric values differ between old and new names, stored data needs checking.

Tests should pin down four things. A font with `Geo` fixation must come out with its size run through `Map.GeoToLayout` and marked `Layout`, while a `Layout` font stays untouched. The label builders must return an empty array for any layer whose type is not `Line`. Records must be skipped when the `OverlapControl` bit is clear or when the position type is not `OnLine`. A pen with `Geo` fixation must have its size scaled into layout units.